The user project details view has no way to be opened for a particular user. Given only a user id, it should show that user's name. It should also list the projects the user may start, grouped by the group that grants them, with projects that come from no group under an empty group name. The entries should be the live project objects from the session's project registry, so the view matches what the user would actually see.

Right now GTUserProjectDetailsViewModel only holds UserName and the ProjectGroups collection, and nothing fills them from the database. I want to give it a constructor that takes a userId. It looks up the user through GTDataBase.GetUserById and takes TxtUserName. It always creates an empty ProjectGroups, so bindings never see null, and it returns early when the user is not found. Then, for each group that GetProjectForUser returns, it keeps the registry projects whose GetKey() and PrjName both match an entry of that group. I match on both id and name because a stored entry whose name no longer matches the registry should not show a project that has changed. I take the JalleMexRegistry from Ioc.Default. If it is not registered, each group is still added, with an empty project list, and nothing throws. GTUserRightDetailsViewModel gets the same userId constructor for rights, so the two details views are built the same way.

A test should cover three cases. An unknown id gives a null UserName and empty groups. Projects without a group land under "". A registry project whose name differs from the stored name is left out. The callers that create this view model still need a look, because they have to pass the id.